The record class for a workbook's BOUNDSHEET entries has an unclear name, `zhqZ`, so the sheet-header writing code in `z6pZ` is hard to read and maintain. It should carry a name that says it is the bound-sheet record, with no change in behaviour or output.

In `z6pZ`, the sheet-writing path declares `SunBound` as a `zhqZ`. It builds one of these per sheet, both in the loop over `workbook.XBxbq()` and in the branch over `workbook.XQBbq()`, when `XQCq()` is at least 32. The class's own summary says it holds a sheet's BOUNDSHEET data: stream position, visibility and type, name length, and the name. The name `zhqZ` says none of that. I am renaming the class to `BoundSheetRecord` and updating the declaration and both constructions here.

This is a pure rename. The fields `xbtcQ` and `xZ9bQ` keep their names, and so does the `setBOUNDSHEETFilePos` placeholder logic. Other files probably reference `zhqZ`, perhaps the reader side, so I still need to search the project and update every use, or it won't compile. A test should check that writing a workbook produces byte-identical output before and after the rename, including the BOUNDSHEET offsets that are patched in later.